When the service starts with mail or LINE notifications turned off, or with their fields left blank, it still rewrites the mail and LINE sections of machine.ini. Mail settings and the LINE token that were saved earlier are overwritten with whatever values are held in memory, which may be empty. The saved settings should stay as they are unless the user actually enables the feature and fills in the fields. That way notifications keep working after a restart.

Right now the start handler copies mail settings into baseObj only when metroCheckBoxEnableMail is checked and both the SMTP and To boxes are filled. The token is copied only when LINE is enabled and metroTextBoxToken is not empty. After that it writes port, smtp, from, to, cc, account, pwd, subject, ssl and line/token to the INI every time. So with mail disabled, baseObj's earlier values, probably defaults or blanks, replace whatever the INI held. I'll move those writes into the paths where the values were actually copied. The token gets written inside its own guard, and the mail section gets written only in the mail update block with the values just copied. line/code and the info keys keep being written as they are now.

To cover this, the Plant fixture's machine.ini needs saved settings: a [mail] section with smtp=mail.plant.example and a [line] section with token=SAVED. The fixture's summary should say so. The startup test should then assert after start that IniReadValue still returns mail.plant.example for mail/smtp and SAVED for line/token. The fixture presumably starts with both features disabled, so this checks that the saved values survive. I should confirm that by looking at how Plant drives the form. I also need to check that nothing else writes these keys from baseObj at start.